Reopening a call or text tile for editing, or launching a call tile, crashes when the tile's stored action data has no "|" separator, for example a number saved without a contact name. Such tiles should open in the editor with their action selected and launch without errors.

When the editor loads an existing tile's call or text action, it sets the text box to m_actionData.Split('|')[1]. That throws whenever the data has no "|". The launch path has the same fault: it reads data[1] for the PhoneCallTask display name. I'll take everything after the first "|" using Substring and IndexOf. When there is no separator, IndexOf returns -1, so the whole string is kept. A name that contains "|" also survives intact. For the display name I'll use the last element of the split, so an empty launchData gives an empty number and an empty name instead of an exception.

In the editor-flow test, after the email tile check, I go back, open button2 and tap the existing tile "a" in InnerGrid. I then assert that the "text" radio is checked, which shows the editor loaded that tile without throwing. This probably relies on tile "a" holding text data with no "|", which I still need to confirm. The launch theory gets a case for "call&launchData=".